The entity classes in the IFC toolbox expose three internal hooks whose names no longer say what they return. getAttributeTypes returns the Class objects that line up slot for slot with getParameterTypes and setParameterList. getList and setList read and replace the stored STEP parameter list. The names should state this so that readers of the parallel-array contract are not misled. Comments that list these hooks together should use the new names too. Behaviour must stay exactly the same across all entity classes and schema versions.

In this file, each nested entity class overrides getParameterTypes, which returns type-name strings, and getAttributeTypes, which returns java.lang.Class entries for the same positions. Comments tie both to setParameterList, and they warn that a change to one must be made in all of them. The class also overrides getList and setList, which only return or replace its references ArrayList. The name getAttributeTypes is easy to confuse with getParameterTypes, and it suggests the array is indexed by attribute rather than by parameter slot. getList and setList say nothing about which list they mean. So I am renaming them to getParameterClasses, getStepParameters and setStepParameters.

These are sealed overrides of abstract members declared in a shared base type. The rename is probably driven from there, and every subclass in every schema variant has to follow or the build breaks. That rules out renaming only this file, and it rules out keeping old-named forwarding methods, because a second override would still have to be kept in sync by hand. The method bodies stay as they are. The class arrays and the references field are returned exactly as before, and the entries in getParameterTypes do not change. The comment inside getParameterTypes names the sibling method, so it must be updated too, or it will point at a method that no longer exists. The same applies to the cross-reference comments in the other entity files. Callers outside these classes, such as the loader or cloning code, probably call these hooks and still need a look.

Behaviour does not change, so the main check is that the project compiles with no leftover overrides. A useful test compares, for a few entities, the length of getParameterClasses with the length of getParameterTypes. It also checks that setStepParameters followed by getStepParameters returns the same list instance.